The panel test suite has no coverage for several Plinko UI and state pieces. These are the state updater that forwards game state to the FSM, the per-player win info display, the desktop player panel's click animation and side borders, and the object position mover. Regressions in any of them would go unnoticed. Add tests that pin down how each behaves when driven through the game model and event manager. Also make sure global game settings don't leak between tests, so a test that installs an FSM can't affect the others.

Right now PanelTests covers the player panel, last bets and top wins. Its constructor resets PlayerLoop, sets the invariant culture and installs a fresh GameModel. Nothing exercises PlinkoStateUpdater, PlinkoPlayerWinInfo, PlinkoPlayerPanelDesktop with PlayerBorders and AxAnim, or ObjectPosMover. These are all driven by model keys or EventManager events, which is exactly what this harness can simulate, so they are cheap to cover here.

One new test has to assign GameSettings.Current with an FSM. That is static state. If I don't reset it in the constructor, a later test could pick up a stale FSM and its recorder. So the constructor should also set GameSettings.Current to null, next to the GameModel reset. Other tests probably don't touch GameSettings, so null is a sensible default. Still, I need to check that none of the existing components crash when it is null.

For the state updater I'll use a small FsmState subclass that records calls bound to "OnStateTick" and "OnStateChanged". The Bind name strings are a guess at how FsmState dispatches; I need to check the base class to confirm. The test sets the state active, adds the updater, runs one frame, then sets "State" to Bet. I expect a change followed by a tick. Setting Bet again should give only a tick. Switching to Win should give change then tick. That sequence pins the distinction between repeated and new statuses, which is the behavior most likely to regress.

For win info, I build an inactive panel root with a win child holding two texts, wired through the serialized "_tKf" and "_tWin" fields. I set "P2Currency" to EUR and give both panel and info index 2. Then I fire the place-scoped "ShowWin" event built with CommonUtils.Event. The coefficient text should match GameUtils.FormatKfFast(350), and the sum should match GameUtils.GetFormattedValueString with EUR. Asserting against those helpers rather than literal strings keeps the test tied to the formatting rules instead of to a snapshot.

The desktop panel test sets up a 1440-wide places container and a 240-wide place with MaxPlayerCount 4 at index 1. Index 1 is the first slot, so the left border stays hidden and the right one shows. I'll pin the right border's anchored position at (150, 0) and its width at 60, since those are what the layout math should produce for that configuration. I need to confirm those numbers against the PlayerBorders code before trusting them. Then a "DeviceBtn" event with ECustomInputCode.Play should start the click animation. Shortly after, the scale should sit between 1.05 and 1.15, and after half a second it should be back to one. I use a range instead of an exact value so the check doesn't depend on the easing.

For ObjectPosMover I configure the event name, a finish position of (100, 0, 0) and a duration of 0.4. One warm-up frame lets it subscribe. After the event fires with true and 0.2 seconds pass, x should be near 50. I allow 49–51 on the assumption of roughly linear motion at the midpoint, which the mover's easing may not guarantee, so I need to check it. Once it settles it should be exactly at the target, and firing false should return it to zero. This covers both directions and the end state.

The new tests need extra usings for the FSM, anims, device input codes, GameSettings, the players namespace and the proto state enum.